The auto-updater's download loop leaks handles whenever a file download fails partway. If a read from the network stream or a write to the local file throws, the response, the network stream and the local FileStream are never closed. That can leave the partially written target file locked and keep the connection open until garbage collection. Every file in the update list should have its handles released whether the download finishes or fails.

For each entry in downloadList, the loop creates a WebRequest, gets the response and its stream, and opens a FileStream at GetLocalFilePath(localPath, downloadList[i]) with FileMode.Create. It then reads 1024-byte chunks until Read returns 0. On each chunk it writes to the file, updates currSize and currSizeForThisFile, and calls SetStatus. The three objects are closed only in the branch where n is 0. Any exception from GetResponseStream, the FileStream constructor, Read, Write or SetStatus skips those Close calls. A locked local file would probably stop a later retry from recreating it.

I'll wrap the response, the stream and the FileStream in stacked using statements so disposal runs on every exit path. A single try/finally would need null checks for objects that were never created, and using handles that order for me. I'm leaving the explicit Close calls and the Thread.Sleep(50) in the end-of-stream branch alone. Disposing an already-closed stream or response is harmless, so the normal path behaves as before, and this keeps the change small. The chunked loop, the progress reporting and the break are unchanged apart from indentation. Nothing outside this method needs to change.

A test should make the stream throw partway through a file and then check that the target file can be opened or deleted right away. A second test should confirm that a normal multi-file update still writes every file completely and reports the same progress totals.